When a menu setting bar reaches its top value, calling Next makes it bounce between the top and the step below it instead of wrapping round to the lowest state, so players cannot cycle through the values. A repeating bar also cannot start fully filled. Next should wrap to zero, and a repeating bar should accept a full starting value.

Right now Next increments `_active` while the bar is not repeating and below `_scale - 1`. Otherwise, when `_active > 0`, it decrements by one. The next call is then below the top again and counts up, so at the top the value just swings between the top two states. The cause is that the fallback branch steps down by one instead of resetting. I'll set `_active = 0` there and keep raising `StateChangedEvent` with the new value. That gives wrap-around without adding direction state, which is what the old comment's back-and-forth would otherwise need. The branch between these two is also reached at the top, and I still need to check it against the new wrap.

The constructor only accepts `active < scale`. For a repeating bar the top is `scale` itself, with every slot filled, so `active == scale` should also pass when `repeatingBar` is set. Any value above the top still falls back to 0.

Tests should check that Next at the top resets to 0 and fires the event with "0". They should also check that a repeating bar keeps a starting value equal to scale, and a non-repeating one falls back to 0.